The HTTP SMS provider builds the same set of placeholder values (recipient in international and national form, message text, sender, API key, template) in two places: once for the connection check and once per recipient when sending. The two copies can drift apart. Any new placeholder, or a change to how the sender falls back to the gateway's configured one, has to be made twice. I want the placeholder values produced in one place so that both paths always agree. Observable behaviour of checks and sends should not change.

Today the check path and the send loop in `HttpSmsProvider` each build a case-insensitive dictionary with the keys `to`, `toNational`, `text`, `sender`, `apiKey` and `template`. The check path fills `to`, `toNational`, `text` and `template` with empty strings and takes `sender` straight from `settings.Text(SenderKey)`, falling back to empty. The send loop uses the recipient's `International` and `National` forms, the text and the template. Its sender is the caller's sender, then the configured one, then empty. Both read `apiKey` from `settings.Text(ApiKeyKey)` or use empty. The send loop then adds `param:` entries for each parameter on top.

I'm pulling this into one private static helper that takes the settings, the recipient forms, text, a nullable sender and the template. It returns a new dictionary with the `OrdinalIgnoreCase` comparer and applies the sender fallback chain. The check path calls it with empty strings and a null sender, and null falls through to the configured sender exactly as before, so nothing changes there. I could have kept the check path's sender expression separate, but passing null through the same chain is clearer and keeps one rule. The helper has to return a fresh, mutable `Dictionary` and not a read-only view, because the send loop writes the `param:` keys into it per recipient. A shared instance would leak parameters across recipients. `SendOneAsync` keeps taking `IReadOnlyDictionary`, which the dictionary satisfies.

No other file needs to change. Tests should check that the check call substitutes the configured sender and the API key, with empty recipient and text. They should also check that a send with an explicit sender overrides the configured one, that the configured sender is used when none is given, and that lookups stay case-insensitive. Per-recipient `param:` values must also stay isolated between recipients.